The frame-source resolution code reads the entry's members under names that no longer match what they mean. The selector is called SourceKind, the second argument passed to validation and construction is called BasePath, and the file list is called FilePaths. The entry type's members are now Mode, CacheKey and FileNames, in line with the Mode, Width and Height names used on the reading side. Update this code to the new names without changing how a source is picked or checked.

Today the resolver gets the frame byte size from SourceResolver.GetEntryCount and then branches on the entry's kind field. When it is 2 and the file list is non-null and non-empty, it validates every file and builds an ArrayFrameSource. Otherwise it returns the resource string 265224 for an empty single path, validates length only when the kind is 1, and builds a FileFrameSource. The second value handed to ValidateFrameFiles, ValidateFrameFile and both constructors is the entry's BasePath. The entry's members have been renamed to Mode, FileNames and CacheKey, so the old references will probably no longer compile. Renaming is the point here, and I can't tell whether the BasePath name fit better before, so I'm not changing what that value does downstream. The job is to follow the entry type's names rather than keep aliases for the old ones, which would leave two vocabularies for one field.

Nothing in the control flow changes. An empty or null list with Mode 2 still falls through to the single-file path. Modes other than 1 still reach FileFrameSource without a length check, and I'll update the comments to say "Mode". Other callers of the entry's old members still need a look. A test should show that Mode 2 with a non-empty list gives an ArrayFrameSource, that Mode 2 with an empty list uses FilePath, that an empty FilePath fails with the resource message, and that Mode 1 with a bad length fails.